The positions panel still decides which context-menu and toolbar items to offer through two older feature-check calls. It reads account validation through an older result property and looks up its captions and message-box texts through the old localizer. Neighbouring panels are moving to a single feature-permission check, the newer validation-result property and the shared charting translation service. Until this panel follows, it can disagree with them about what a user may do or how a caption reads. Item visibility and import/exercise dialogs should behave the same, but go through the common services.

The popup-preparation code in this panel sets `Available` on nearly every positions menu item. It does this by mixing `FeatureToggles.FeatureFlags.HasFunction(...)` with `IsFunctionEnabled(..., null)`. Allocate-shares, SL/TP, Quick SL/TP, mutual close, admin, the FIFO flag and every check of the `FUNCTION_CLOSE_POSITIONS_DISABLE` kill switch go through one or the other. The share count that gates allocate-shares and close-MAM relies on `validationResult.Result`. The close-selected item requires `EvaluatePosition(pos).Result` for every selected position. The import summary, the cancel-exercise confirmation and the toolbar button captions all call `Localizer.GetString`.

What I need is for this file to use one permission entry point, one validation property and one translation service, the same as the surrounding panels. The related panels already switch to `IsFunctionAllowed`, `Charting.Localization2.Translate` and renamed store members. This one should not keep a second path that could drift. Keeping two permission calls side by side also invites exactly the confusion seen in the mutual-close line, which tested the same function through both.

I am keeping this a like-for-like substitution rather than restructuring the popup logic. I will not, for example, cache the permission results once per popup or fold the repeated kill-switch checks into a local. `fifoPositions` is already hoisted because the toolbar block reads it. I could do the same for the others, but that widens the change and makes it harder to check that each item's condition is unchanged. So every call site keeps its argument shape. Where the old call passed `null` as the account, the new call does too, and where it took just the function name, the new call does too. Negations stay where they were, so `!IsFunctionAllowed("FUNCTION_CLOSE_POSITIONS_DISABLE", null)` still means the kill switch is off. The `&` versus `&&` operators and the `marketClosed` terms stay untouched. Mutual close ends up checking the same function twice, once with a null account and once without. I leave that shape alone.

For the validation, `TradingAllowed` replaces `Result` in two places. One is the distinct-share loop, where rows still need `IsShare()` and must not already be in `shareSecurityIds`. The other is the `All(...)` predicate for close-selected. An empty selection must still hide close-selected, because the `Count > 0` guard comes before `All`. Translations are a direct key-for-key swap. The keys and the spacing around `filterSuffix` stay exactly as they are. The partial-import message keeps its "count of total imported" ordering.

Other files need the same treatment. The toolbar refresh code uses `IsGroupAllowed`, `sortedPos` and the scrollbar property. The close-text builders and account-linking handler use `ApplyAccountFilters` and `IsActive`. The account panel header uses `TotalItem` and `IsFunctionAllowedForAccount`. Whether anything else in the project still calls the old members still needs a look before they can be dropped.

Tests should pin menu availability under flag combinations. With the close kill switch on, close, close-all, close-by, partial close, close-MAM and close-negative must be hidden. FIFO on must hide partial close. Admin should appear only with `FUNCTION_POSITIONSADMIN`. Allocate-shares needs MAM plus either admin or SL/TP, and at least one tradable share. Two rows for the same share security must count once, and a row whose validation disallows trading must not count. Close-selected should be hidden for an empty selection or when any position fails the filter. The button captions, including the filtered suffix, and the import and exercise dialog texts should match the translated keys.